The save code still points at an Outlook default-folder reference and an inspector helper that the add-in's other modules no longer use under those names. It needs to build again and keep treating mail in the Inbox as default-folder mail, so that such mail still falls through to the default store.

Right now the store lookup compares the mail folder's FolderPath with MyOutlook.DefaultFolder.FolderPath, ignoring case. On a mismatch it appends "h" and walks M2FMain.MyStores. GetInspector forwards to AddInCode.GetMailInspector. Other modules now call AddInCode members by different names, such as x0288, x0303 and x0307, so GetMailInspector probably no longer exists under that name. Its current counterpart appears to be x0268, though what that name means is unclear. The MyOutlook.DefaultFolder reference is probably stale in the same way.

For the default folder, I would rather not keep a cached Outlook wrapper. I will ask MAPI for the Inbox directly through GetMAPIDefaultFolder with olFolderInbox. That states plainly which folder counts as "default" and reuses the namespace helper. One thing still needs a look: whether GetMAPIDefaultFolder can return Nothing when the namespace call fails, because reading FolderPath on Nothing would throw inside this routine. A test should show that an Inbox item skips the folder walk, leaves no "h" in Result, and resolves to the default store. It should also show that an item in a subfolder still walks the stores, and that GetInspector returns the mail's inspector.